In PinAllLabels, the local holding the number of segments is called just `num`. Its meaning is unclear where it feeds the vertical placement height and the initial row count. We want a descriptive name so the layout code is easier to read and maintain, with no change in behaviour.

PinAllLabels takes `_segments.Count` into a local named `num`. It returns early when that is zero. It then uses the count for `areaPlaceV` (count times `cellVCpEx` plus 8) and as the starting value of `numRows`, next to `numCols = 1`. With names like `numCols` and `numRows` close by, a bare `num` makes readers stop and work out what it counts. I'll rename it `numLabels`, since each segment carries a label and the method places labels. I'm choosing a rename over using `_segments.Count` directly at each use, because that would read the collection several times and make the arithmetic noisier.

This is a rename of a method-local variable only. The early return, the area formula and the column/row setup keep the same logic. Later uses in the method still need checking so none keep the old name. A companion cleanup renames the unclear local `e1` to `engine` in the hit-test code. No new test is needed beyond existing layout behaviour staying identical, including the empty-segments return.